The result table's colour rules (Table > Extended Table Settings) still miss several displays. Row colours show in the partial and full displays of a newly opened designer. They disappear when the user switches back to partial after Run, and they never show in the simple display. Column colours do not paint in any display. The wanted outcome is that a rule for a picked member, such as a yellow back for Bikes or for North, paints that row or column in the partial, full and simple displays and still paints after Run. The other members must stay plain.

Today the test opens a designer of categories by regions and goes through the settings dialog: it picks Bikes in the member dialog's row tree, gives the rule a yellow back and the first condition, then checks three rows in the default display and once more after MenuTableDisplayFull. Each check goes through a Painted function. That function finds the row whose first or second cell, with "·" and spaces trimmed, matches the caption, then reads the back colour of the last column. The test covers only two displays and only row colours, so the gaps users hit never surface.

The causes are mostly in the painter and the enums. The painter's Select Case compares DisplayMode against StripesCross, StripesCurrentAndHierarchy and StripesCurrentOnly, and probably no display ever holds those values, so column colours never paint. It has to switch on Flattened for the full grid and on Columns and Classic for the partial and simple grids. QueryTableResult has the same mix-up: it pairs Table with Columns where the simple display is Classic. After Run, a new result arrives in its default mode, ModeFlat, and the plain-view name `normal` does not carry the value the drawing code expects. So showing that result again draws no colours. I mean to give ModeFlat, normal and NormalResults the value 1 and pin the members that follow them so their old numbers stay put. The full grid also heads a hierarchy with its dimension, so a column rule's hierarchy should match when it names the dimension's same-named hierarchy.

For the test, I would rather not copy the long dialog choreography once per axis, so it moves into a private ColorRule helper. The helper takes the rules grid name, the add button, the member tree, the caption to check, and an action that runs the checks against the CubePlayerResultsTableSource. The row case passes gridColors, ButtonColors and tvRowMembers for Bikes. The column case passes GridColorsColumns, ButtonColorsColumn and tvColumnMembers for North. Everything else, including the yellow back, the "1 - none ..." condition and the hidden-dialog accept, stays shared.

The row test steps through the default display, then MenuTableDisplayFull, MenuTableDisplayPartial, MenuFileRun and MenuTableDisplaySimple. After Run it waits with WaitForResult(table, 4) before checking, because the grid is rebuilt. I switch from Assert.Equal to Assert.True over SequenceEqual with the command as the message, so a failure names the display that lost its colours. The Run step is the one that catches the default-mode bug, since it only shows when a fresh result is shown again.

The column check has to locate a column, not a row. It reads the last fixed row, Rows.Fixed - 1, finds the header whose trimmed text equals the caption, and requires the first three data rows from Rows.Fixed to all carry the yellow back. Checking several cells rather than one guards against a painter that colours only the header-adjacent cell. The column test runs through default, full and simple, and expects North painted and South plain. There is no Run step here, because the Run bug is already covered by the row test.

Edge cases: First throws if a caption is missing from a display, which is an acceptable failure here. The trim of "·" matters because some displays indent member captions. The numbering changes across the other enums need a look, to confirm that pinned members such as ModeMDXFlat = Generic + 2 and Original = InterpretAsCube + 2 keep the values anything persisted relies on.